The tile collision code for 32×32 objects divides and multiplies by NumOfBG2Art wherever it means the tile size. NumOfBG2Art is a count of background art, not a size. If anyone adds or removes background art, the collision grid silently changes: objects get pushed to the wrong spots, and tile lookups can land in the wrong cells. Collision should always use the fixed 32-pixel tile on the 31-column map, whatever the art counts are. The same misuse of unrelated named constants for prices, thresholds and indices elsewhere should be cleaned up too.

Right now the push-out routine turns each probe point into a tile index. It takes column plus row times 31, where the column is the pixel X divided by NumOfBG2Art and the row is the pixel Y divided by NumOfBG2Art. When a probe hits solid ground, it snaps back with the same value. X becomes (index % 31) * NumOfBG2Art. Y becomes ((index + 31) / 31) * NumOfBG2Art for the upward lookahead and ((index - 31) / 31) * NumOfBG2Art for the downward one. Even the summary comment tells readers that the divisor is NumOfBG2Art and then gives an example that assumes it is 32.

The trouble is that NumOfBG2Art names how many background art pieces exist. It is not a tile size. It probably holds 32 today, which is the only reason collision works. That tie is invisible. Whoever changes the art count has no reason to think of collision, yet the grid spacing would shift and the indices into TileData would point at the wrong cells, or past the end of the array. Everything else in the routine already assumes a 32-pixel tile. The probe offsets of 4 and 27 sit inside a 32×32 box, and the map width of 31 is a plain literal. So the tile size should not depend on anything external.

I'm writing the tile size as the literal 32 at each site rather than routing it through a different shared constant. That matches how the routine already writes 31, 4 and 27, and it keeps the change a direct substitution with nothing new to review. Swapping in another existing constant would repeat the same mistake. The doc comment changes to say the divisor is 32 and keeps the (100, 70) → 3 + 2 * 31 = 65 example.

Whether behaviour stays the same depends on NumOfBG2Art really being 32 now. I need to confirm its value before I treat this as a pure refactor. If it is 32, every index and snap coordinate comes out identical. Integer division and truncation work exactly as before, including the Speed-offset lookaheads and the rechecks in the HorizBrake, V2, V3 and V4 branches. I am not touching the probe logic itself, the order of the checks or the flags they set.

The same habit shows up elsewhere, and I want to fix all of it together. The enemy coin drop computes its tile index with NumOfBG2Art. The explosion art load loops up to NumOfBG2Art. One enemy template takes its Art from NumOfBG2Art, and one upgrade slot is indexed by it. NumOfLights, NumOfEnemies, NumOfPrefabs and MaxNumOfCitizens are used as coin costs or amounts. NumOfLights and NumOfQuickMessages serve as drop-roll thresholds, NumOfQuickMessages also bounds the shot-direction roll, and NumOfPrefabs also bounds the upgrade art loop. Each of these should become the plain value it stands for now. The comments that warn about those dependencies can then be simplified. Any other uses of these constants across the project still need a look.

A test should pin the mapping down. Feeding the point (100, 70) should give index 65. For a small hand-built TileData with a solid tile beside the object, the corrected X should land on the expected multiple of 32 when the object moves left or right into it. An upward or downward hit should snap Y to the row boundary from the formulas above. Ideally the test also checks that collision results stay the same even if NumOfBG2Art holds a different value.